The periodic task runner in Program is meant to skip a tick when the previous run is still going, but its guard is a plain boolean that two timer callbacks can both read as false at once. Then the grant checks run concurrently. Make the guard reliable so only one run proceeds at a time.

RunTasks is probably driven by a timer firing every TimerPeriod milliseconds, and timer callbacks can land on different thread-pool threads. The current guard reads _isRunningTasks, returns if it is true, and otherwise sets it to true. Because the read and the write are separate steps, two callbacks can both see false and both enter, so manager.CheckGrant and the rest of the body run overlapping. A lock would work, but I only want to skip a tick rather than queue up behind the running one, so an atomic test-and-set fits better.

I'll change the field to an int and claim it with Interlocked.CompareExchange(ref _isRunningTasks, 1, 0), returning when the old value was 1. I'll release it with Interlocked.Exchange back to 0 after the try/catch. Because the catch logs every exception, the reset still runs when something throws. I should check the file's usings for System.Threading, and check that nothing else reads the old bool. A test should start two RunTasks calls together and confirm that only one reaches CheckGrant, and that a later call runs once the first finishes.